The first keyword grid's row-count handler has an unclear name, Rows_CollectionChanged1. It says nothing about which grid it serves and looks like a default name left behind. The handlers for the other two grids are named after their grid and event. The first one should follow that convention so readers can tell which grid each handler belongs to. Behavior must not change.

Right now the constructor turns off AutoGenerateColumns on the three keyword grids. It attaches Rows_CollectionChanged1 to dgvTBKeywordsList1.Rows.CollectionChanged, and that handler writes dgvTBKeywordsList1.RowCount into lblCount1 through LabelTextFormat. Grids 2 and 3 hook DataSourceChanged with handlers named dgvTBKeywordsList2_DataSourceChanged and dgvTBKeywordsList3_DataSourceChanged. Only the first name breaks that pattern, and the trailing "1" hides which grid it belongs to. I am renaming it to dgvTBKeywordsList1_RowsCollectionChanged. That keeps the grid prefix and names the actual event source, the Rows collection, rather than the grid itself.

I am only renaming. I am not switching it to DataSourceChanged to match the others. That would change when the count refreshes, and this work should not change behavior. The subscription and the method definition have to change together. I still need to search the project for any other reference to the old name, such as a designer file or another `+=` or `-=`. Other files are getting similar local renames. A test only needs to confirm the project builds and that adding or clearing rows in the first grid still updates lblCount1.